The change callback for the IsDataUpdateEnabled attached property on our grid control helper is named PropertyChangedCallback. That is the same name as the WPF delegate type it is passed as, so the registration reads confusingly and hides which property the handler serves. Please give it a descriptive name that ties it to IsDataUpdateEnabled, with no change in behavior.

Right now cIsDataUpdateEnabledProperty is registered with new PropertyMetadata(PropertyChangedCallback), where PropertyChangedCallback is our own private static method. It also happens to be the name of the WPF delegate type, so at a glance the metadata looks like it takes a type, not a handler. The method casts the DependencyObject to DevExpress.Xpf.Grid.GridControl and throws InvalidOperationException when the target is something else. Then it starts or ends a data update batch depending on the bool, and it does not count the calls. The class also holds a layout-related attached property, so a generic handler name will only get more ambiguous as the class grows.

I'm going with the usual On<Property>Changed convention and naming it OnIsDataUpdateEnabledChanged. The method stays private static, and its only reference that I can see is the RegisterAttached call, so the rename plus that one reference should be the whole change. I should still search the project for any other use. The exception message mentions "IsDataModeEnabled", which doesn't match the property name, but fixing that is outside this rename. No behavior changes, so existing tests of the batching and the wrong-type exception should pass as they are.